When a player has won the reward stage, the double-kill (multiple) mode opens. Its chapter pick can then fall back to a stage from the wrong mode. The fallback hands out stage 300101, which is not a multiple-mode stage. The double-kill panel should always offer a multiple-mode stage, and a test should cover opening the mode end to end so this does not regress.

When StageManager builds the multiple-mode list, it first tries a fallback id. If that id is also missing from the table, it takes a fixed stage so the list is never empty. That fixed stage is DAO<StageLevel>.GetById(300101), and 300101 does not carry the multiple-mode id prefix. Multiple-mode stages start with 5, so the panel's pick, saved under MultipStagelevel1, can point at another mode's stage. The fix is to make the last-resort id 500101, a stage with the right prefix. The fallback chain stays in place because it guarantees the list is never empty. I still need to confirm that 500101 exists in the stage table.

The test needs a player who has won the reward stage. I'll read the reward stage id from StaticValueManager and check IsStageLevelWin. If the stage isn't won, I insert a win row for player 39, copy the data, and delete the row again so other tests still see an unchanged database. Then I drive the UI. I attack from the main page, go to the survival mode page, and click MoDoubleKill. Finally I assert that DoubleKillInfo shows up with no Exception. I also assert that PlayerPrefs.txt holds MultipStagelevel1 with a six-digit id beginning with 5, which pins down the prefix rather than one exact stage.